The comments in the cat test suite still refer to an internal numbering of "jobs" ("Job 8", "job 15"). Nobody reading the tests can tell what those numbers mean. The comments should describe the suite plainly and point to the test class that actually covers the camera, so readers can find it.

The summary on CatTests starts with "Job 8, cats:" and then lists what the suite covers. The CatCity setup disables the CameraController on the rig and explains this with "the camera's own moves are job 15". Both labels come from a planning scheme that means nothing in the codebase. The second one is worse, because it gives a reason for disabling the rig without saying where camera movement is tested. I am dropping the job prefix from the summary and keeping the list of areas covered. I am also changing the rig comment to name HudCameraTests, which is probably where the camera behaviour lives. I need to confirm that class name before settling on it.

This touches comments only. Rig.enabled stays false and the setup does not change, so no test behaviour changes. Other test files probably carry similar job labels, and they should get the same cleanup so the references stay consistent. No new test is needed.